The save and load code in the Coloring component is confusing to read. Locals named as paths actually hold only a file name that is joined to `saveFolder`. `GetImages` writes through a second name for the `images` array, so it looks like it builds a copy when it does not. Please make the code say what it does, without changing behaviour.

In the save loop and in `Load`, the value from `FileName(i)` is stored in `filePath` in one place and `path` in another. It is then concatenated with `saveFolder`, so it is really just a file name. I'll call it `fileName` in both places so the two methods agree and nobody thinks it is already a full path. `FileName`, the string concatenation and the log message text all stay as they are.

`GetImages` assigns `images` to `tex`, fills `tex[i]` with any texture that `Load` finds, and returns `tex`. Arrays are references, so `tex` is the same array as `images`. The method already mutates the field, and the local only hides that. I could fix this the other way, with a real copy so the field is left alone. But that would change behaviour for callers that probably rely on `images` being updated. So I'm dropping the alias and writing to and returning `images` directly. The result is identical, including the case where `Load` returns null and the original entry is kept. No other code needs to change. A check that `GetImages` returns the loaded textures and keeps the field in sync would still pass unchanged.